The loop that matches incoming dialog text against the configured Answers is hard to read. Chained single-line Ifs with colon-joined Exit For make it unclear when the loop stops. I want the same behaviour, with each rule's key checked once and the control flow easy to follow.

Today each rule in Answers is tested by two single-line Ifs. If the message text contains the key and the value starts with "=", the first TextBox in box gets the rest of the value and the loop exits. Otherwise, if the text contains the key, pick becomes the button whose text, with "&" stripped, equals the value, and the loop exits. In VB the colon-chained Exit For belongs to the Then part, so this works. But it reads as if Exit For might be unconditional, and text.Contains(rule.Key) runs twice for the same rule. I want to restructure it, not change what it does.

I'll skip non-matching rules early with Continue For. A single block If then chooses between filling the TextBox and choosing a button, followed by one Exit For. Only the first matching rule applies. A "=" rule still leaves pick unset, so the existing fallback after the SyncLock (the AcceptButton, else the first button) still applies. First() still throws if box has no TextBox, the same as now. Tests should cover these cases: a "=" rule fills the text and leaves the default button. A button rule selects the matching button even when its caption has "&". Only the earliest matching rule wins. Text that matches no rule falls back to the default.